Three automation helpers misbehave. Parsing an FTP directory listing throws when a line contains no double space. Selecting or focusing an accessible element does not reliably act on that element. Getting the accessible object for a window returns the wrong object, not the window's client area. These should parse every listing line, select the intended element, and return the client-area object, so scripts built on them work.

In the FTP listing parser, `large` is built from `l.Substring(l.LastIndexOf("  "))`. When a line has no double space, `LastIndexOf` returns -1 and `Substring` throws, so one ordinary listing line breaks the whole parse. Clamping the start with `Math.Max(0, …)` makes the fallback the whole line split on spaces. That keeps the existing "name from the tail when tokens run short" logic and avoids a separate branch. The select method calls `GetParent().iacc.accSelect(3, iacc)`. It passes the element's IAccessible object where `accSelect` expects a child id, and it depends on the parent. An element with no usable parent probably fails there too. Calling `accSelect(3, childID)` on the element's own `iacc` is more direct, because a `childID` of 0 means the object itself. The flag stays 3, which is take-focus plus take-selection.

`AccessibleObjectFromWindow2` sets `OBJID_CLIENT` to 0, which is actually the window object id. The client id is -4, which as a UInt32 is 0xFFFFFFFC. Callers that walk children from this object will probably now see the client's children, so any caller written around the old result still needs a look. Tests should cover three things. A listing line with only single spaces parses without throwing. Selecting both a simple child element and a full object element works. The window lookup returns the client object.